When a choice carries a stat modifier, each variable name is matched against the modifier's key as a regular expression that can hit anywhere in the key, with case ignored. A key like "MaxEnergy" therefore also changes "Energy". The wanted behaviour is that only the intended variable changes, for both int and bool variables. Without this, choices quietly corrupt unrelated stats.

In ChoiceBtn, the loop over MMgr.parserData.ints tests Regex.IsMatch(breakMod[0], myIntData.name, IgnoreCase) for each variable. The loop over bools does the same. Because the name is used as an unanchored pattern, every variable whose name appears inside the key counts as a hit. The existing comment already says so: "Energy" also matches "MaxEnergy", so both variables get modified. The cleanest fix that keeps the current style of matching is to let a variable apply only when no longer variable name of the same kind also matches the key. I can check this with System.Array.Exists over the same array, looking for one whose name is longer and still matches. Anchoring the pattern or requiring exact equality would also solve it. But that could break keys that authors write with extra text around the name, so I keep the substring match and resolve only the overlap. Ties between names of equal length still both apply, and names are still read as regex, so metacharacters keep their current meaning. I apply the same rule to bools, and I update the comment to explain that a longer match wins. A test should give a choice the modifier "MaxEnergy" and assert that Energy stays unchanged while MaxEnergy changes. A matching test should do the same for bools.